Several test classes start a fresh game for every test, but Jalvetro.Drawer.Initialize fills a static table that a second start in the same run would add to twice. Today the tests get around this by reaching into Drawer's private state before and after each test. Starting the game more than once per process should simply work, so tests can just create a GameDriver and not depend on a private field's name or on a shared base class to stay runnable together.

Right now GameOverTests and EndingTests derive from a Restart class. Its static Game() clears Drawer's private static lastTexPath dictionary via reflection and then returns a new GameDriver, and its Dispose clears the same dictionary after each test. Every test calls Restart.Game() instead of constructing the driver directly. The reason is that Drawer.Initialize adds entries to that static table on each start, so a second start in the same run would add to it twice.

This workaround sits in the wrong place. It ties the tests to a private field name, breaks without notice if that field is renamed or its type changes, and every new test class that starts a game has to remember to inherit from Restart. The real requirement is that starting the game again in the same process leaves no duplicate state behind. That belongs in Drawer's initialization, not in test scaffolding. The helper can only go once Drawer.Initialize copes with being called a second time. I need to check that before relying on it. Once that holds, I delete Restart, drop it as a base class from GameOverTests and EndingTests, and have each test call new GameDriver() directly.

I also need to search for any other test class that still inherits Restart or calls Restart.Game(), because those will stop compiling. The existing tests are the check. Each one starts its own game, and they only pass together in one run if a repeated start is harmless. If test classes run in parallel, the shared static table may still be a concern, and that needs a look.